When the container starts, the bipartite matching module only runs the native library loader's default initialization. The native libraries that the diff and matching assemblies depend on are never loaded explicitly, so matching code can fail at runtime. Starting the module should initialize native libraries for both of those assemblies, and a test should lock this in.

Right now `BipartiteMatchingModule.Register` adds a builder callback that resolves `INativeLibraryLoader` and calls `Initialize()` with no argument. No assembly is named in that call. Which libraries actually get loaded therefore depends on how the loader treats a null assembly, and nothing ties it to the diff assembly (the one holding `SuffixAutomaton`) or the matching assembly (the one holding `Hungarian`). The `dependencies` field also has no initializer, so `Dependencies` probably returns null. That is worth fixing here by defaulting it to an empty collection, because the container walks dependencies on load. I plan to send the resolved loader through `CompareNativeLibraries.Initialize`, which is meant to cover both assemblies, instead of adding per-assembly calls inside the module. I still need to check that helper's order and its exact arguments.

The test needs a fake loader that records every assembly it is asked to initialize. I register it as the `INativeLibraryLoader` instance on a fresh `IocContainer` and call `LoadAndStart` with the module. Then I assert that the recorded list is exactly the `SuffixAutomaton` assembly followed by the `Hungarian` assembly. An exact match pins the order and also catches any extra default initialization with a null assembly. The test file needs new usings for Autofac, Reflection, CDiff, Ioc and the native-libraries namespace.